Reposting POS sales wipes out the ledger entries that invoices posted for the current company and accounting year. The invoices' GL lines should survive a repost unchanged, because otherwise the books lose those postings and stop matching the invoices.

Right now the repost form deletes every GLTransactions row for the company and year whose TransSource is either 'Invoice' or 'Sales'. It does this inside the GL transaction, before it walks the sales rows and posts each one again. The loop only recreates the sales postings, so the invoice postings are deleted and never come back. The nearby comment only says that both kinds are deleted inside GLTx and come back if the Catch below rolls back. The fix is to narrow the delete to TransSource='Sales', so it removes only what the loop rebuilds. I could instead repost the invoices inside the loop too, but that widens the routine for no gain and risks changing amounts. The rollback still restores the sales rows if the Catch fires.

A test belongs with the POS tests. It sets up GL parameters and accounts, makes a classic sale and a classic invoice, and snapshots the Invoice ledger rows ordered by account, debit/credit and amount. It asserts that the snapshot is non-empty, runs mnRepostSales and btnProcess, and then asserts that the rows are identical afterwards.